Several things misbehave in the bible viewer. In vertical layout, where verse numbers are full-width, PageUp and PageDown do not move by the verses in view, and paging back from the top of a chapter does not reliably return to the previous chapter. Making the Find window narrow can fail, because the text box and text column get negative widths. If the download dialog is closed while no bible is present, it opens again from a nested call each time. A closed viewer's key filter also keeps seeing keys. All of these should behave correctly and be covered by tests.

The viewer decides how far a page moves by searching the rich text box for verse markers. IsChapterTopAppeared looks for the chapter number followed by ":1 ", and IsVerseAppeared looks for "chapter:verse", and both build these strings from ASCII digits. In vertical layout the text holds full-width numbers, so those searches never match and paging falls back to the wrong path. The fix is to convert the search string with Utility.ConvertToVerticalNumberStr when IsVertical() is true. The number parser also uses int.Parse, which probably fails on full-width digits, so it should go through Utility.GetNumberValueFromString. To test this, I extend V4 to load both En and Ja. I switch bibles with Alt+Right, call FontVerticalChange, and show 0,0,0. A PageDown should then land strictly between verse 1 and 29. After that I show chapter 1 verse 0 and press PageUp, and IndexChapter must be 0.

FormFind_SizeChanged sets the text box width to g_SizeTextBoxFind.Width plus the offset from 800, and the text column to 450 plus that offset. A form width of 300 makes the offset -500, which gives a negative column width, and that is probably what breaks. Clamping the text box at 0 and the column at its MinimumWidth keeps the baseline arithmetic the same for wide forms. The test sets the width to 300 and then 1000 and checks that ColumnText is 650. This confirms both that the narrow resize no longer fails and that the wide layout recovers.

The download flow is a recursion problem. ShowFormDownload shows the dialog and then calls EnumBible, and when no bible is found it apparently shows the dialog again from inside that call, so each close adds another stack level. I would rather loop inside ShowFormDownload until at least one "*.xblq" file exists, and only then enumerate. That stops EnumBible from re-entering the dialog, and it seems the smallest change. While I am in this code I also dispose the WebClient and close the registry key. The test records the stack FrameCount each time the dialog appears and closes it with no bible the first time. The second time it downloads and returns. The two depths must be equal, and the usual startup assertions must still hold.

Each FormViewBible registers its own message filter in ConstructorJob, and nothing removes it. A closed child therefore keeps reacting to keys, for example by updating g_ShiftKey. The filter needs to be removed when the form closes. It probably also needs to act only when its own window holds the key, so that Ctrl+F opens Find in one viewer only. That check still needs a look at how the filter tells windows apart.

For the test, I add a helper that builds a Message for a control's handle and runs it through Application.FilterMessage. I send Ctrl then F to the main viewer's buttonBook. The main viewer should get a g_FormFind and the child should not. Then I close the child, send Shift, and check that the child's g_ShiftKey stays false. The Ctrl and Shift key-downs are each followed by their key-up so the filters are left in a clean state.